On the audit PDF, the work county code box is still printed when the work code is "0" and the work county is "NotINState". The same happens in the spouse's work county box. In that case the box should stay blank, so an out-of-state job is not shown as county "00".

Right now the work county box is printed unless strJobCtycode equals "0" and strinjobpcounty is "NotINState". The spouse box uses the same rule with strSPJobCtycode and strSjobcounty. Sentence 3 suggests the code is padded to "00" before this check, but I still need to confirm where that padding happens. If it does, the value can never equal "0" here. The condition is then always true, and the out-of-state case falls through to splitspace and prints "00".

The simplest fix is to compare against "00" in both places. That matches the value the check really sees. The other option is to run the check before padding, which would mean reordering code I haven't read closely, so I'll avoid it. I'll update the comment to note the padding.

I also need to confirm the padding always produces exactly two characters. If it ever doesn't, "00" won't match either. A test should cover three cases: code "0" with county "NotINState" prints no box for either the job or the spouse's job; code "0" with an in-state county still prints "00"; any nonzero code prints normally.